The B9 test, which checks that restarting the timer replaces the running allsavetimer process, is flaky. It sleeps a fixed three seconds after each restart and then expects exactly one timer process. On a slow machine the new timer may not be up yet, or the old one may not have exited, and the test fails with nothing actually wrong. Make the test reliable on slow and fast machines.

Today the test calls CF.cyreraRestartTimer, sleeps 3000 ms, and collects the ids of processes named allsavetimer. It asserts there is a single one, restarts again, sleeps another 3000 ms, asserts a single one again, asserts the two ids differ, and kills the second. The fixed sleep is the problem. If the second timer has not launched yet, or the first is still shutting down, the count is zero or two and Assert.Single fails. A longer sleep would only make the test slower while still guessing at timing.

I'll replace the sleep with a polling helper. It checks every 200 ms, up to 50 tries (about 10 seconds). It returns the id as soon as exactly one timer is running and that id differs from a given id to exclude, and it returns -1 on timeout. For the first wait I pass 0, which no real process id should match. For the second wait I pass iFirst. That folds the "different id" check into the wait itself: while the old process lingers alone, polling continues. The asserts then become NotEqual(-1, …), and the test still kills the second timer at the end. The test should pin down that a restart leaves exactly one timer running and that its id changes.